Several local variable names in the network client misdescribe the data they hold, and that makes the packet handling easy to misread. The roulette list reply is read as six item ids plus "random" values, though the server sends four type/value pairs and a result code. The roulette reward status is called a checksum. The reachability value taken from a received packet is named as if it were this device's own. The equipped-item flag is opaquely named. I want names that match what each value actually is, with no change to the wire format or to behaviour.

Four spots in this client carry names that don't match their data. In the send path that writes training data, a flag set to 1 when `isEquippedItem(ItemType.big_head)` is true is called `omItem`. That name is unclear and doesn't say what the flag records. In `receive_ResRouletteList`, nine consecutive `ReadInt32` calls fill `itemId1` through `itemId6`, then `randomValue`, `randomTimeValue` and `randomItemValue`. The last of these is also what decides between opening the roulette window and, when it equals -1, reading an Int64 elapsed time. In `receive_ResRouletteReward`, a single int compared against 1 is called `randomCheckSum`.

The roulette list is the most misleading case. The reply is really four (type, value) pairs followed by a status. Only the ninth int carries meaning in the branching: positive means show the window, -1 means a cooldown time follows, and other values fall through. Calling it `randomItemValue` suggests it is a reward id, not a result code. So I'll name the first eight `type1`/`value1` through `type4`/`value4` and the ninth `result`. In the reward handler, the value acts as a success flag, nothing like a checksum, so `result` fits there too and keeps the two roulette handlers consistent.

In the packet handler that pops `m_NetworkCanUseDashAttack` and `m_NetworkCanUseTaunt`, the reachability comes from `packet.popInt()`. It therefore describes the other side of the connection, yet it is called `myInternetReachability`. The same condition also checks `Application.internetReachability`, which is the local device's state. With the current name, a reader sees two "my" reachabilities in one condition. Calling it `peerReachability` makes the either-side-on-carrier check plain. I'll rename `omItem` to `bigHead` for the same reason.

I'm not touching `CreateRouletteWindow` or how the window interprets its arguments. The values are passed in the same positional order as before, so behaviour can't shift. Its parameter names may still reflect the old item-id reading, and that needs a look separately. I'm also leaving the misspelled `elaspedTime` and the log text alone to keep this focused. The two debug lines that print the status will now print `result`, with the same prefix strings.

The main risk in a rename like this is accidentally reordering or dropping a read, which would desynchronise the stream. So I'll keep exactly nine `ReadInt32` calls in the same sequence, with the ninth driving the `0 < result` check and the `result == -1` check. The Int64 read must stay inside the -1 branch only. The written bytes in the send path must be unchanged too: `itemData`, then the 0/1 big-head int, then `Exp` and `Con`.

A test should pin down wire behaviour, not names. Feed `receive_ResRouletteList` a buffer of nine ints with a positive last value, and check that the window is created with the eight leading values and the result in their original order. Feed it a buffer ending in -1 plus an Int64, and check that the Int64 is consumed. A reward status of 1 should take the success path. For the connection setup, the carrier-network frame settings should apply when either the popped value or the local reachability is carrier data.